The fire bar fill code in CharacterControllerScript casts fireballNumber to float before dividing by 10f, and similar redundant casts appear elsewhere. They add noise and obscure the intent. The casts should go, with the fire bar filling exactly as it does now.

The fire bar fill is set in two places. One is the DOFillAmount tween, which runs only when not inBooster. The other is the direct fillAmount assignment after the booster loop, just before inBooster is reset. Both write (float)fireballNumber / 10f. The divisor is already the float literal 10f, so C# promotes fireballNumber to float whatever its integer type. The cast changes nothing and I can drop it in both spots. The risk would be a divisor like 10 instead of 10f, which would turn this into integer division and leave the bar stuck at 0 or 1. So I keep the f suffix exactly as it is.

The same cleanup applies elsewhere. In ObjectPooler, Instantiate already returns the element's own type, so the "as GameObject" is probably redundant. In LevelManager, (int)element.id is probably redundant if id is already an int, and I need to confirm that before removing it. A quick check should pin down that the fire bar still shows fractional fills, such as 0.3 for three fireballs.